When a pricing check is run with its own market size, that size seems to linger: later market-size evaluations on the same pricing object no longer return the study's configured value. Each check's market size should apply only to that check. Pricing should also give correct cost and price when evaluated directly on a freshly created exercise, with and without the upcharge.

The existing simulation test covers the full run: it checks that the market size is 1000 and that the per-segment money objectives are right. It never calls the pricing object directly. EvaluatePriceCheck accepts a market size (50 in the case I care about), and I think it probably writes that value into shared state that EvaluateMarketSize reads afterwards, without putting the old value back. EvaluateSingle may also rely on state that only a full simulation run sets up, so a fresh exercise from Study.CreateExercise could behave differently.

I plan to keep the override local to the price check and avoid any shared field that has to be restored later. That way the value cannot leak even if the check exits early. The test should build a fresh exercise and evaluate (A, Medium, 200) directly. It expects cost 50 and price 210 with the upcharge, then 50 and 200 without it, even though the ref outputs are reused between calls. Finally it runs a price check with market size 50 and asserts that EvaluateMarketSize still returns 1000.